When a clash has no exact key match and falls back to a stored clash, it matches on A's scene bind only. Any clash in the same scene bind can be picked, even one involving a different object. The fallback should pick a clash involving the same A object, whichever side of the stored key that object sits on.

Today the fallback is meant for tests where B may be missing. It scans mapByEvvirelId for the first key whose ItemAFactoryId equals sceneBindUniqueIdA, and it ignores the object ID. Many clashes share one scene bind, so the result is whatever dictionary order produces, often a clash for an unrelated object. The stored keys are sorted, so the A object can also sit in the B slot, and checking only ItemAFactoryId misses it. I will take the A object ID from the rule: firstObjectEvvirelIdA when custom.Rule.IsCollideAsFirstObject is set, otherwise geometryEvvirelIdA. Then I match the factory ID and in-factory ID together on either side of the key.

Dictionary order still decides the result when several stored clashes share the same A object, and I keep the comment saying so. A test should cover an A that is stored in the B position. It should also cover a stored clash in the same scene bind but with a different object, which must no longer be returned.